In the "No Match" handler of the potential-matches dialog, the new-contact area is hidden through an explicit cast to ViewGroup, while the sibling views are handled directly. The handler should hide the area the same plain way, so the code reads consistently and still compiles.

Today the "No Match" negative button hides `_mNewContactArea` through `((ViewGroup)_mNewContactArea).Visibility`, while `_mPotentialMatchesArea`, `_mSendRequest` and `_mExistingContactArea` get their `Visibility` set directly. The field's declaration probably no longer needs the cast, or is being changed in another file to a view type that already exposes `Visibility`. In that case the cast is noise, and it could fail at runtime if the field is ever not a ViewGroup. So I drop the cast and set `Visibility` on the field directly, like its siblings.

I need to check that the declared type of `_mNewContactArea`, and wherever it is assigned via FindViewById, still yields something with a settable `Visibility`. Other casts of this field elsewhere may need the same cleanup. The handler's behavior should not change. A test should pin down that choosing "No Match" still hides the new-contact area, send button and existing-contact area, and shows the potential-matches list populated with names.